KeyIterator's two methods have names, cR() and cV(), that say nothing about what they do, so every loop over headers, parameters, connection properties and cached rows is hard to read and easy to misuse. They should be renamed to descriptive names (HasNext and Next) that callers use directly, with behaviour unchanged, so the iteration code reads clearly across the codebase.

Every call site uses the same pattern: get a KeyIterator from something like B() or GetKeys(), loop while cR() returns true, and pull the next key with cV(). Sometimes the key is cast to string and sometimes ToString() is called on it. The names give no hint that one is the "more keys?" test and the other advances and returns the key. So a reader has to learn the convention from context. That is the whole problem. The logic is fine. It is just opaque.

I'll rename the two methods on KeyIterator to HasNext and Next. Those names match the familiar iterator idiom, and the loops read naturally with them. I won't rewrite the loops into foreach, because that would also change the collection types. Renaming keeps every loop body, cast and ToString() call as it is, so behaviour stays identical. This includes the override skipping via used.Contains and the token "fromresponse" handling. The catch is that every caller must change at once, across this file and the others, or the build breaks. The files not yet updated still need a sweep. I'll also leave the other odd names, such as B(), d() and W(), alone for now. A compile plus the existing tests over header, parameter and connection-property iteration should confirm nothing moved, and key order in the output should stay the same.